The recycling scroll list misbehaves in two cases. When it is initialised while the panel is already scrolled, item tracking starts from the wrong offset. After an item is removed, the list can reposition items wrongly, especially when it already shows the first item. Both cases should lay out correctly.

In initialisation, mPrevPosition is set to mStartPosition, the same value as mFirstPosition. That ignores wherever mTrans.localPosition currently sits, so the first scroll delta is measured against a stale origin and recycling triggers off. I'll set it to mFirstPosition minus mTrans.localPosition so it reflects the panel's real offset. I'll leave mFirstPosition as it is.

On removal, the code takes the item out of mList and decrements ItemCount. It never refreshes the template for the new count, so I'll call SetTemplate(ItemCount) right after the decrement. That should probably resize content bounds. Then, when the removed item was the old tail, or Tail.Index is at or past ItemCount - 1, the item is recycled to the front as Head.Prev. That is wrong when Head.Index is already 0, because there is no earlier data to show. So I'll require Head.Index > 0 for that branch. When Head.Index is 0, removal goes to the remaining else path, which still needs a look to confirm it handles that case. A test should remove items while scrolled to the top and to the bottom. It should also initialise at a nonzero panel offset and check item indices and positions.